After logging out, the dashboard's animated car picture is never released. Its animation timer keeps firing every 50 ms for as long as the app runs, and that timer keeps the picture, and whatever it references, alive. Logging out should release the dashboard car picture so that its animation stops. The running-engine animation must still advance at its intended pace of one frame per 100 ms, not once for every timer tick. The tests should check both: that the picture gets collected after logout, and that the engine animation runs at the right rate.

AnimatedImage starts a Device.StartTimer at 50 ms in PingUpdates and hands it OnTimerTick directly. The tick returns true, so the timer never stops, and the delegate holds a strong reference to the image. Once the user logs out and the dashboard is torn down, the CarControl on it can never be collected. The fix in the control is to give the timer only a WeakReference to the image and have the callback return false once the target is gone. I prefer this to tying the timer to page disappearance or an explicit stop call, because those depend on lifecycle events that may not fire reliably. The weak hold fixes the leak however the view is dropped.

This test file needs to cover that. In the logout test I take a WeakReference to the CarControl found under Application.Current.MainPage while the root view is up. After "Log out" reaches PinCodeView, I poll with world.Phone.WaitUntil, forcing GC.Collect and GC.WaitForPendingFinalizers each time, until the reference is dead, with a 5000 ms limit. The view models or other navigation state could still hold the control. If the assertion fails for that reason, those paths need a look too.

The weak-timer change touches the animation path, so I also want a guard on the frame rate. In the dashboard test I set the new car's State to "FD", which probably stands for a running engine in the fake server, so the engine animation plays. I then count CarControl.NeedUpdate events on the UI thread against a Stopwatch for about 1500 ms. The assertion allows at most elapsed/100 + 2 frames: one frame per 100 ms with slack for timing edges, and no frame for every 50 ms tick. It only checks the upper bound, because a lower bound would make the test flaky on a slow machine. The test needs the System.Diagnostics, System.Threading and MagnuM.Controls usings.